Copying a connection entry is done by serializing it to a string and loading it back, and this round-trip is written out in several places. It is slow and noisy. The copy should be made the same way everywhere, through one clear call.

Today ApplyVariables makes its working copy with SerializationManager.SaveObjectToString, then feeds the result to LoadObjectFromString as a Connection. That is a deep copy by serialization, and the same expression is repeated in ChangeConnectionsIDs and in the SSH terminal branch, where a copy gets its Host overwritten. I want each of these sites to call connection.Clone(true) instead. The true argument probably asks for a deep copy, and I still need to confirm that in Clone.

The main risk is fidelity. The serialized round-trip copies only what the serializer writes. Clone may copy more, such as non-serialized or ignored fields, or it may share references to nested objects if it is shallow for some members. ApplyVariables then rewrites every writable string property on the copy, so the original must never be touched. A test should apply variables and check that the source Connection is unchanged and that the copy gets the substituted values. It should also check that clones in ChangeConnectionsIDs keep nested members separate from the originals. I am also adding blank lines between a few members for readability.